At the end of the training race, the race record sent to the rewards flow does not count the player's nitro. The tutorial has the player fill the nitro bar and fire a boost, yet no nitro usage is reported. The record should count the nitro the player collects and each boost the player fires, and opponents' nitro should not be counted. The training test should also carry on past the car unlock. It should check that the garage shows the Datsun with its part buttons, and that pressing back twice goes through the career screen to the main menu.

In ArcadeCarController, drifting while driving fills boostAmount at dt * 0.25 per step, clamped to 1. Firing a boost resets boostAmount to 0 and calls SetBoost(true). Neither step tells the race anything, so the record built at the finish has no nitro figures for training. I add to Race.Instance.FloatNitroCollection the change in boostAmount across each drift-fill step, measured from a copy taken just before the fill. I increment Race.Instance.NitroUsage at the point where a boost actually fires. Both are guarded by IsPlayer() and a null check on Race.Instance, so AI cars and scenes without a race are skipped. Taking the difference, rather than adding dt * 0.25, means the clamp is respected: a full bar adds nothing more. The increment sits after the early return for a bar below 1 or a boost already running, so only real boosts count. How these fields are serialized into the request probably still needs a look, so that the value appears as nitro_usage.

The test pins this down through the report string. Training has exactly one boost, and the rewards screen should contain "nitro_usage=1&". The trailing ampersand stops a larger number such as 10 from matching.

I also extend the script past the car unlock. The seventh screen should show the garage header with carName Datsun and the ENGINE part button under unlockRoot/partRoot. After that the script calls MenuStateController.OnBackButtonPressed twice, waiting 3 between presses. The output should log "Previous: CAREER -> MAINMENU", and the eighth screen should show the MAINMENU menu. This guards the navigation after training as well as the counters.